This catalog item view model has fallen out of step with the volume-pricing helpers and the trade agreement service it calls. The named count argument it passes for the next volume pricings no longer matches those methods. The V1 minimum stock holding lookup does not state the count it relies on. The file also carries a using directive it does not need. The view model should build cleanly against the current signatures and behave as before: still up to three volume pricings, and the V1 stock-holding minimum still looked up without a real count.

Today the volume pricing refresh builds a trade-agreement-dependent model and, depending on IsTradeAgreementV2Enabled, calls either ProductIntegrity.GetNextVolumePricingsForVariationV2 or GetNextVolumePricingsForVariation. Both calls pass maximumCount: 3, and IsVolumePricingAvailable depends on whether any items come back. The stock count path sets MinimumStockHoldingQuantity either from GetMinimumStockHoldingQuantityV2 or from _tradeAgreementService.GetMinimumStockHoldingQuantity(Product, stockCountVariationId). The comment there says V1 is deliberately called without the count, unlike the order suggestion.

The count parameter on the ProductIntegrity methods is probably now named requiredVolumePricingInformationCount, so the old named argument no longer resolves. I will keep it a named argument rather than switching to a positional one, so the literal 3 stays readable and won't silently bind to a different parameter. The service's count parameter also probably no longer has a default. To keep the documented "no count" behaviour, I will pass decimal.Zero explicitly. I still need to check that the old default really was zero, or that the service treats zero as "no count". Otherwise the V1 minimum would quietly change. Nothing in the file seems to use the Enums.OrderInformation using any more, so it can go. I should confirm that with a build rather than assume it.

Other callers of these two ProductIntegrity methods and of GetMinimumStockHoldingQuantity probably need the same adjustment, so I will search for them. A test should pin down two things. First, both the V1 and V2 volume pricing paths still ask for at most three entries. Second, the V1 minimum stock holding quantity for a variation matches its value before the signature change.